The local variable that holds the Solveren target object in the LantaLio converters is called `solverenInvQuery`, even when the object is a column import, an in-query or an in-permission call. In the column-import converter this is plainly misleading: a reader expects an inverse-query object and has to check the type to see what is really being built. I want the converters to use one neutral, accurate name for this object so they read the same way and are easy to compare. The formulas they produce must not change at all.

Today the column-import converter logs the incoming formula and creates a `SolverenColumnImport` in a local called `solverenInvQuery`. It copies each LantaLio argument into its slot in `ArgumentList`, indexed by `IdxConnection`, `IdxQueryArea`, `IdxVerticalRange`, `IdxHorizontalRange` and the rest. It leaves the version slot empty, forces `IdxTrimMatch` to `"TRUE"`, and calls `ToSolverenString()` to get `returnString`. The in-query converter, which builds a `SolverenInQuery`, and the in-permission converter, which builds a `SolverenInPermission`, use the same local name. None of these objects is an inverse query, so the name says nothing true about any of them.

The problem is readability, not behaviour. The name was probably copied from one converter into the next and never adjusted. Now it suggests a relationship that isn't there. Someone reading the column-import code could reasonably wonder whether an inverse-query step is involved, or could search for "InvQuery" and land in the wrong converters. Because the converters share one shape (create the target object, fill its argument list, render it), a shared name that states the role, "the Solveren object this conversion produces", fits them better than one named after a single function.

I am choosing `solverenConvert` as the common name. The other option the code suggests is to name each variable after its type, such as `solverenColumnImport`, `solverenInQuery` and `solverenInPermission`. That is accurate too, but it makes otherwise parallel converters differ in every line, and side-by-side comparison becomes harder. The type is already written on the `new` line next to each declaration, so repeating it in the name adds little. One role-based name keeps the converters uniform and is still honest about what the variable holds.

This is a purely local rename inside each method. Every read and write of the variable has to move over: the argument-list assignments, the trim-match override, and the `ToSolverenString()` call in this file. In the in-query and in-permission converters it also covers the switch branches that set `IdxNumeric` and `IdxTrueIfEmpty`, and the `firstParenthesis` line that takes `Substring(1)` of the rendered string. The only real risk is a clash with a name already in scope, such as an existing local, field or parameter called `solverenConvert`. That would change which object a line refers to, so each method still needs a quick look before the rename. I will also check the remaining LantaLio converters for the same leftover name and rename them in the same pass.

Nothing about the output should change. Argument order, the empty version slot, the forced `"TRUE"` trim match, the warning traces for unsupported values and the prefix/suffix splicing all stay as they are. The comments around these lines still describe the behaviour correctly and need no edits.

For tests, the point is that conversion results stay the same byte for byte. Any existing tests that feed LantaLio formulas through these converters and compare the resulting Solveren strings should pass unchanged. If the column-import converter has no such test, I would add one. It should use a formula that sets every mapped field, and it should check that the version slot is empty and trim match comes out as `"TRUE"` whatever the input says. That way a rename that misses an occurrence, or hits the wrong variable, would show up.